On the tacho input channel parameter pane, the sensor orientation field is set up with the acceleration physical quantity, so an angle is read and shown with acceleration units. It should carry the angle quantity, the same one the dynamic input channel pane uses. The signal transmission mode list should label its entries with the same enum display names the dynamic channel pane uses, so both panes read alike. The description box's highlight colour should be plain yellow rather than light yellow.

In the binding routine, `m_pvxSensorOrientation.PhysicalQuantity` is set from `PhysicalQuantity.Get(CommonConstants.AccelerationPhysicalQuantityKey)`. The comment just above says the quantity is set before the base binding so the angle value is read with its unit attached. The key is wrong for that purpose: an orientation is an angle, not an acceleration. The dynamic input channel pane is being switched to `SystemUnitsProvider.PhysicalQuantities.Angle`, and I use the same source here. Looking up another string key would leave the two panes resolving the quantity in different ways. The assignment stays before `GetObject` and the populate calls, so the ordering the comment depends on is kept.

In the loop over `XmcInputChannel.AvailableSignalTransmissionModes`, each `NListBoxItem` gets its text from `ToLocalizedString()`. The dynamic pane is moving to `ConvertEnumValueToDisplayName()` for the same enum, so I switch this pane too and both panes show the same wording. `Tag` still holds the enum value, so selection and binding should not change. The designer setting for `m_txtDescription.HiglightColor` changes from `RtfColor.LightYellow` to `RtfColor.Yellow`. That is only a setting, but the designer resources probably need a look to check that nothing overrides it.

A test should bind a tacho channel and confirm that the sensor orientation control carries the angle quantity before the value arrives, so it is shown with an angle unit. It should also check that the transmission mode items show the display names and still tag the right enum values.